SynoVel no longer builds against the current DorvelixPublicCommon library. Its constants moved and its environment and source names changed. The client needs updating to the new names so it compiles again and keeps reaching the same dev and production environments as before.

Today this file imports DorvelixPublicCommon.PublicCommonConst as a namespace. GetEnvironment(bool dev) returns DorvelixEnvironment.Dev or DorvelixEnvironment.Prod. In the library, PublicCommonConst is now something whose nested members are reached through a static import, and the production value is named PROD. So neither the using directive nor the Prod reference resolves. I switch the directive to using static DorvelixPublicCommon.PublicCommonConst, as the other util files do. That keeps the short DorvelixEnvironment name and avoids qualifying every use the way the controls do. I change Prod to PROD. Dev stays as written, but I still need to confirm that it exists under that exact name.

The same rename reaches other call sites. PRODUCTION and ENV_LIVE become PROD, and SRC_SYNOVEL_WINDOWS becomes Sources.Desktop. GetCurrentEnvironment parses the configured string case-insensitively, so the casing of the members probably does not matter there. A test should check that GetEnvironment(false) gives PROD and GetEnvironment(true) gives Dev.